The ECP downloader add-in's command code is harder to read than it needs to be. The ribbon tab id is a bare literal 3 that says nothing about which tab is meant. One notification call spells out a fully qualified controller name. The pane-visibility property uses a roundabout null check. I want these tidied for readability and maintenance, with no change in behaviour.

The tab id getter returns 3.ToString(), which gives no hint that it means the main View tab. The rights-check path calls a fully namespace-qualified ApplicationCoreController.LoadStrEwiUiRc. The visibility getter uses a ternary that returns false when mEwDockingPaneX is null and otherwise checks isClosed and isHidden. I'll return the integer value of EwRibbonMainTabType.kEwRibbonMainTabView as a string. That keeps the property's string type and documents the intent. Before that, I must confirm the enum member really has value 3, or the add-in would quietly land on another tab. Only the qualified name in the notification message changes. The feature check and the warning type stay as they are.

For the shorter controller name, I need to check that the Controllers namespace is already imported. I also need to check that no other ApplicationCoreController type makes the short name ambiguous. The visibility expression becomes one short-circuit chain: non-null, then not closed, then not hidden. It is logically the same, and null still yields false without touching the pane. The out var _ becomes a plain discard, matching the out-variable and discard cleanup going on in the sibling files. A test should pin the tab id string to "3" and the visibility property to false when the pane is null, closed or hidden.